The ball-hit sound method in SoundFx uses opaque local names (`array`, `num`), so the clip-selection logic is harder to read than it should be. Give the clip set and the chosen position descriptive names, and keep the existing behaviour exactly as it is.

Right now the method reads the tag of `Player.Instance.sphere`. It picks `ballRed` for "Red", `ballYellow` for "Yellow", and `ballGreen` otherwise, including when the tag is null. It starts from `ballLevel`, clamps that to the last element when it is greater than or equal to the length, plays the clip through `dcUtil.PlaySound`, and then increments `ballLevel`. The locals are called `array` and `num`, and the comment above them says `array[2]`. None of that tells a reader what the values are. I'll rename them to `clips` and `index` and update the comment so it matches.

This is naming only. The tag chain, the `<=` comparison, the clamp to `Length - 1` and the increment all stay the same. An empty clip array would still index at -1, and I'm leaving that alone. A test should pin down that with three clips, the fifth hit plays the third clip and `ballLevel` still increases. The same cleanup probably applies to similar vague locals elsewhere, such as a `temp` in the challenge map scroll code.